In the article code cell, typing "@" followed by a number loads that article by id. Typing "@" followed by anything non-numeric currently throws an exception. It should instead behave as if no article matched, so the search dialog opens and the user can keep working.

When the cell value starts with "@", the code passes everything after it to long.Parse and hands the result to objArticulo.CargarArticuloSinFoto with the company id. Input like "@abc", a bare "@" (Substring(1) gives an empty string), or a number too large for long makes long.Parse throw. The exception escapes the cell handling and the entry fails. The existing comment even admits this.

I'll switch to long.TryParse and call CargarArticuloSinFoto only when parsing succeeds. If it fails, objArticuloInfo is not assigned, so it probably stays empty. The later logic then treats it as "not found" and opens the search dialog, which is what the user wants. I'm not wrapping the call in try/catch, because that would also hide real loading errors and uses exceptions for ordinary bad typing. I still need to confirm that objArticuloInfo starts out null before this branch. Otherwise a stale article could survive.

Tests should check three things:
- "@125" still loads article 125.
- "@", "@abc" and an overflowing number open the search dialog without an exception.
- Inputs TryParse accepts, such as a negative number or surrounding spaces, still attempt a load.